When the headless program is driven over standard input and receives "quit" while the image editor is open, it does not end and keeps running. A script or harness that opens a picture and then quits is left waiting on a process that never exits. Quit should end the program promptly, whichever page is showing.

The existing tests in this class mostly drive the app in-process and check the shown page text, such as "ImageEditorPage" and the drawing surface line. Nothing there runs the real executable and checks that it ends. The fault only appears when the program is launched as a separate process: after "tap LatestPictures/0", the editor page is up and "quit" does not end the process. Probably something started by the editor, such as a rendering loop or a foreground thread, keeps the process alive, or the quit path waits on it. I still need to look at how quit is handled in the host and what the editor starts before I decide where the fix goes.

The regression test should launch Lumia.CreativeStudio.dll through dotnet from AppContext.BaseDirectory, with input and output redirected. It writes tap, "wait 2000", "show" and "quit", then waits up to 15000 ms. If the process has not ended it kills the whole tree, so a failure does not leave a stray process behind. It then asserts that the process ended. It also checks the output for "\nImageEditorPage", which confirms the editor really was open when quit arrived.